The key item bar's slots have no tooltip in the generated UI, so hovering an item tells the player nothing about it. The builder should also create a tooltip card for the bar, sized to its text and hidden until needed, so key items can explain themselves.

Right now this builder method sets the controller's slotContainer and slotPrefab, then saves the background as a prefab. Nothing produces the tooltip that the slots need. A KeyItemBarTooltip component probably already exists to serve as the hover card, and it expects a "text" reference and hides itself in Awake. I'll build it here, after the prefab step. It gets its own panel under the canvas, not under the bar background, so it isn't baked into that prefab and can float above everything.

The card is 360 wide, with a top-left pivot so it grows down from wherever it gets positioned. A VerticalLayoutGroup plus a ContentSizeFitter on preferred vertical size lets the height follow the text, so the starting height is zero. The text is empty, 24pt, white and top-left aligned. Two things still need a look: whether the slots find the tooltip by type or need a reference wired in, and whether the "text" field name matches. A check should confirm the card starts hidden and resizes to multi-line text.